The ZZTools client code needs to build under an older C# compiler that some of our build setups still use. These compilers reject the null-conditional operator used in the client, so the project fails to compile there. The fix should change only the syntax. The lazy singleton and the channel reset logic must keep working exactly as they do now.

The `Instance` getter is written as a single expression: it returns `_instance` if set and otherwise assigns a new `ZZToolsClient` built from `Properties.Settings.Default.ServiceAddress`. The null-coalescing part is old syntax and fine. The real compile problem is the two `_factory?.Abort()` calls, one in the channel-getting code inside the lock and one in the reset method that clears `_channel`. The null-conditional operator only exists in C# 6 and later. I'm turning each of those into an explicit null check around `_factory.Abort()`. I'm also expanding the `Instance` getter into an if-then-return block, so it reads the same way and stays clear for older toolchains.

I'm not adding a temporary local for the factory. Both uses already sit inside `lock (_lock)`, so reading the field twice adds no new race. The singleton getter itself isn't locked, so two threads could still each construct a client. That stays as it is. A test should pin down three things. First, `Instance` returns the same object on repeated calls. Second, resetting with a null `_factory` doesn't throw. Third, a faulted channel gets recreated.